The list and unit classes in the TelsaVan namespace carry an EVLENO9 prefix: EVLENO9ListElement, EVLENO9ListElements, EVLENO9List, EVLENO9Lists, EVLENO9Unit and their helpers. The transmitter interface they hang off is IWSD9Transmitter. Callers therefore mix two prefixes for one family of types, and the odd one is hard to read and find. Please rename these types to the WSD9 prefix (for example WSD9List, WSD9ListElement, WSD9Unit), so the API is consistent. Behaviour and the XML they read and write must not change. Callers will need to switch to the new names.

Today the list element wrapper, EVLENO9ListElement, holds an XmlNode and a parent EVLENO9ListElements. It reads and writes the ID, Title, Value and Tag attributes through EVLENO9Xml and EVLENO9Utility, and each setter sets mChanged. EVLENO9ListElements is a List of those wrappers, built from the "Element" children of an "Elements" node. It can look an element up by index or by title, add an element, and remove one. It points back to an EVLENO9List, which points to EVLENO9Lists, whose parent is an IWSD9Transmitter. So the chain of ownership ends in a WSD9-named interface, while every type along the way uses a different prefix. That mismatch is the whole problem. The name EVLENO9 is unclear and fits nothing else in the hierarchy.

I want a pure rename: every EVLENO9 type becomes its WSD9 counterpart, including the helper references, so WSD9Xml and WSD9Utility. I could leave the old names alive through using-aliases or thin subclasses kept only for compatibility. But subclassing List-derived collections with back-pointers would split the type identity: a WSD9List would hold WSD9ListElements, while old code expects EVLENO9ListElements. That invites casts and confusion. A clean rename with callers updated in one go is simpler, and the compiler finds every stale reference for me.

Nothing in method bodies should change. AddElement still refuses when BaseNode is null and takes Count as the new ID. It still creates an "Element" node with ID, a Title of "Element{n}", and empty Value and Tag, and marks the new wrapper Changed. GetElement(int) still returns null outside 0..Count-1. The string overload keeps its current-culture, case-insensitive, first-match behaviour, including falling back to Value when Title is empty. Removal still returns false when the Elements node has one child or fewer. The XML node and attribute names are strings, not type names, so files already on disk remain readable.

The edge cases worth thinking about are anything that depends on type names as text. Reflection, serialization keyed on class names, logging that prints GetType().Name, or designer files could silently break. I need to search the project for the literal "EVLENO9" as a string, not just as an identifier. The enum UnitSystemEnum lives inside the utility class, so any persisted value is the enum member name, not the class name. The UnitSystem getter reads it by name and falls back to AllUnits, so the rename should not affect it. Still, I should confirm that nothing stores the qualified type.

The sibling files change together: EVLENO9List, EVLENO9Lists and EVLENO9Unit (and probably the Units collection) get the same treatment. The helper classes themselves must actually be renamed wherever they are defined, or this file will not compile. Public consumers outside the namespace will also need their references updated. This is a breaking API change for them, and the release notes should say so.

For tests, compilation is the main guard. Beyond that I want existing behaviour pinned under the new names. AddElement on an empty collection yields ID 0, Title "Element0", and Changed true. GetElement(-1) and GetElement(Count) return null. An element with an empty Title and a Value of "5" is found by "5". Round-tripping a loaded XML document through the renamed types should produce identical XML.